On the document dashboard, the "Nội dung xử lý" (handling content) line appears whenever the item has a handling type, even when the handling content is empty. That leaves a bold heading with nothing after it. The line should show only when there is actual handling content.

Right now noiDungLabel binds IsVisible to "tenLoaiXuLy" through CheckNullConverter. The comment above it admits this: visibility follows the handling type, not noiDungXuLy. So any record that has a type but no content renders the "Nội dung xử lý: " span with an empty value after it. The fix is to bind IsVisible to "noiDungXuLy" with the same converter, so the label's visibility is tied to the data it displays. I'll also update the comment to match.

I'm keeping CheckNullConverter rather than writing a new converter. Whether it treats an empty or whitespace string as null still needs a look. If it only checks for null, empty content would still show the line. Other labels in this view that key off tenLoaiXuLy probably stay as they are. A test should check three cases: type present with content null or empty hides the line, content present shows it, and content present without a type still shows it.